Stopping a service under test sometimes fails: the SIGTERM sent to the process in the lock file is lost when mono-service has not yet begun waiting for a signal, so the process keeps running and the stop times out. Stop should reliably end the service.

Right now Stop reads the pid from the lock file, runs kill once, then polls with Until for the process to die, giving up after 20 with the message "the service to end". If mono-service receives the signal before it sets up its wait, the signal is dropped. Nothing sends another, so the wait simply runs out. This probably happens most when Stop comes soon after the service starts.

The fix is to move the kill inside the Until predicate. On each poll it sends SIGTERM, sleeps a second, then checks Alive. A lost signal is then followed by a new one, and the same bound still applies. A second SIGTERM to a service that is already shutting down should do no harm, though I'd like to confirm that. Once the process is gone, kill just fails, and that failure is ignored. The lock file is still deleted afterwards. A test should call Stop right after start and assert the process has ended.